The job price data context has no way to change a price's approval status. Callers in the job price service cannot change a price's approval state through the context. Today they would have to run their own SQL against the database procedure that does this. That procedure takes the user, the price and the wanted new status, and it may hand back the status it actually set. Callers need that resulting status, so they need a typed call that returns it.

The data context in WorkBook.Server.Services.JobBook.JobPrice maps stored procedures as methods marked with FunctionAttribute. Each method calls ExecuteMethodCall and returns the procedure's return value as an int, as JobTemplateListUpdate does. There is no mapping for dbo.JobPriceApproveStatChange, so the approval change can't be made through the context. I will add a method in the same style. Its parameters are UID, PriceId and NewStat, all nullable ints with DbType Int. NewStat is passed by ref, because the procedure probably writes the resulting status back into it. After the call I read it back with GetParameterValue(2). The index must match the position of NewStat in the argument list. The payment method context in the other file uses the same output-parameter pattern for PayModeBbCreateNew. I prefer this to a hand-written SqlCommand because it keeps every procedure call on the context and typed.

Edge cases: NewStat can come back null if the procedure does not set it, so callers have to handle that. Callers that only need the outcome can check the int return value. The service code that approves prices still needs to be wired to call this method. A test should show that the value set by the procedure reaches the caller through the ref argument, and that the return value passes through unchanged.